The next-level button's script is hard to read. It uses throwaway locals that hold the start positions of the doors. It builds the iTween hashes through explicit object arrays with hand-counted sizes. It bumps the level with an awkward assignment nested inside the string it loads. The same cleanup is happening across other MonoBehaviours, which are losing redundant base. prefixes and needless temporaries. I want this one tidied the same way, with exactly the same in-game behaviour.

Right now OnMouseUpAsButton puts the bottom door at y = -1 and the top door at y = 1 by way of the locals bottomStartY and topStartY. It then starts two linear iTween.MoveTo tweens to y = 0 over 0.5 s. Only the bottom door's tween has an oncomplete that calls NextLevel on this gameObject. Each hash is passed as new object[6] or new object[10] with an initializer, and those counts must match the entries by hand. I plan to inline the constants into the position assignments. I will also pass the key/value pairs straight to iTween.Hash as varargs, on the assumption that Hash takes params object[], which I still need to confirm. That drops the array sizes, which are easy to get wrong when a pair is added. The ordering and the enabling of both doors stay as they are.

In NextLevel, "level = level + 1" inside the concatenation is the same as a pre-increment. I'll write it as ++enmManagerScript.level. The field is still raised before the name is built, so from level 2 it still loads "level_3", and the existing comment still holds. I won't use a post-increment, because that would load the current level again. What a check should pin down is this: after a click both doors end at y = 0, the level loads exactly once, and the loaded name is one above the old level value.